In gridding mode, holding Shift should switch the map editor to Move so the user can pan, and releasing Shift should restore the previous mode. On Mono this fails: clicking with Shift held adds grids instead of panning. Shift-to-pan needs to behave the same on every runtime.

The KeyDown handler enters shift mode only when e.KeyCode equals Keys.ShiftKey and e.KeyValue also equals Keys.ShiftKey, with neither Ctrl nor Alt held. On Mono, KeyValue for a Shift press carries the modifier bits too, so it is not plain ShiftKey. The second check fails, the mode never becomes Move, and a click while Shift is held goes to gridding. The KeyUp handler in the partial class has the same extra KeyValue comparison, so it should change as well. I am dropping the KeyValue comparison and relying on KeyCode alone. KeyCode already strips modifiers, and the Ctrl and Alt checks still rule out combined chords. I prefer this to masking KeyValue myself because KeyCode states the intent directly.

A test should start in GS_Add and send KeyDown with ShiftKey or'd with the Shift modifier. It should assert that the mode is Move. A map click should then pan the centre without adding a grid. After KeyUp, the test should assert that GS_Add is restored.